On the hero interaction panel, the affordability checks and the rare-hero confirmation do not line up with the currencies players actually pay with. Interactions priced in silver or copper are checked against the wrong currency types. Options the player cannot afford may therefore be shown as affordable, or the reverse. The rule that silver-paid interactions skip the rare-hero prompt also keys on the wrong type. Each check should match silver cost against the player's silver and copper cost against their copper, and the prompt should skip exactly the silver-paid interactions, as the other currency screens now do.

The panel decides affordability in two places. When it builds sub-interaction buttons, it splits each entry and looks up an InteractiveTypeInfo, then clears bEnoughMoney when the cost is higher than what the player holds. The filtering pass builds InteractiveTypeInfoAdv entries and does the same kind of check. Both compare Consume.ItemName against CapitalType.CAPITAL_RMB and then read mCapitalService.Silver, and against CapitalType.CAPITAL_GOLD and then read mCapitalService.Copprer. The comments next to the filter branches say 铜钱 (copper) and 银两 (silver), so the intent is clearly copper and silver, but the constants name RMB and gold. An interaction configured with a silver or copper cost probably never matches either branch, so the check gets skipped, or it gets tested against the wrong balance. The rare-hero confirm uses the same wrong constant: it skips the prompt when paywayType equals CAPITAL_RMB, and the comment says RMB-paid interactions skip it, while the silver-paid path is meant to skip it.

The fix is to compare against CapitalType.CAPITAL_SILVER and CapitalType.CAPITAL_COPPRE in all three spots and to update the comments to match. Other screens are being moved onto the same two constants: the hero money display drops CapitalType.Copper and Silver, and the talent upgrade cost drops ECapitalType. Using the shared server-data enum everywhere is better than adding a separate mapping from RMB and gold to silver and copper in this panel. A mapping like that would keep two names for one currency and invite the same mismatch again. I keep the sub-interaction check and the filter using the same pairing, since the comment says they should agree.

Edge cases: a cost in any other currency still matches neither branch, so bEnoughMoney stays true in the sub-interaction loop. I am not changing that here. The filter's other branches for other currencies still need a look to confirm they behave as before. For the prompt, a silver-paid rare card now skips the dialog. Copper-paid and other interactions still show it when nColor is above 4, GetCount() is 0 and the card id is not already in rareHeroTipList. The card id is still stored once per process, even if the player cancels. I should also check whether anything else in the panel, or code that fills paywayType, still uses CAPITAL_RMB or CAPITAL_GOLD to mean silver or copper.

A test should set up interactions with copper and silver costs just above and just below the player's balances. It should assert that bEnoughMoney and the filtered list reflect the matching balance, with the boundary at cost strictly greater than holdings. It should also assert that a silver-paid interaction on a rare hero opens no message box, and that a copper-paid one does, once.